The trinket and discard test players each carry their own copy of the same "wait until the Forest cache's loot is taken, then stand still and step once per frame" logic. This includes the cache-completed listener, the empty StopsDone override and the step counter. The duplication should go, so both share one behaviour and any new post-cache player can reuse it.

Today TrinketPlayer and DiscardPlayer both derive from ForestStopsPlayer, and each repeats the same pattern. A Start registers a listener on EventExecuteNodeCompleted that sets its own counter (m_step or m_discardStep) to 0 when the node type is CACHE. StopsDone is overridden to nothing, because the cache may be Forest's last stop. Drive defers to base.Drive while the counter is negative, otherwise it releases W and runs its own step switch. The only thing that really differs is the body after the cache.

I'm pulling the shared part into an abstract base beside the other helpers, with a protected m_step, the listener and the Drive gate. Each player then overrides a single abstract method. This is a template method rather than a shared helper each Drive would call, because the gating and the W release have to happen identically for both. DiscardPlayer's m_discardStep becomes m_step everywhere, including the `== 5`, `== 6` and `== 10` checks, so its declined and accepted branching stays the same. The existing trinket and discard tests should still record the same Seen entries.